The device-type enumeration on CameraDescription now uses Ip, Usb, Rtsp and None instead of the old names. Code that sorts devices into the IP PAK, PAK and RTSP lists still compares against the old values. Each device should land in the right list under the renamed types.

Right now the list-building code wraps each item in a combo. GOB devices go to IpPakList, PAK devices go to PakList, and everything else falls through to RtspList. The DeviceType values are being replaced: Ip, Usb, Rtsp and None. Related places in other controls switch to these names as well, for example the IP-camera check now tests Rtsp. So GOB and PAK no longer describe the right kinds of device, and this branch has to follow. I map Ip to IpPakList and Usb to PakList. I keep the else branch so Rtsp, and anything else such as None, still ends up in RtspList. I don't add a separate Rtsp case, because the fall-through already gives the same result. I also fix the comment so it matches the new names.

The other modules that read CameraType need a look so none of them keeps an old name. A test should build one item of each type (Ip, Usb, Rtsp, None) and check which list gets each one.